The HQ exception-reporting code no longer builds against the current SDK. ExceptionPackager's API has changed, and the old call that passed the product name, file version and build together with the exception no longer exists. Reporting must keep attaching "PostSharp 2.1", the file version and the build.

Right now the handler reads the FileVersionInfo of the assembly and builds a Version from its file major, minor, build and private parts, not from the assembly version. It then makes one call to ExceptionPackager.ReportException with the exception, the product string "PostSharp 2.1", that version and ApplicationInfo.Build. The SDK's packager now separates the two concerns. The application identity is set through SetApplicationInfo, and ReportException takes only the exception. I'll split the single call into those two calls and keep the same three values, so the report identifies the product exactly as before.

I could set the application info once at startup instead. But keeping it right next to the report means the version is still computed from this assembly's path at the time of reporting, and it changes the least. Other callers of the old signature probably need the same split. The renamed ReportingAction values (Allow/Deny to Yes/No) need adjusting elsewhere too. A test should check that a reported exception carries the product name, file version and build.